Session dates in the sessions reply are parsed using the machine's current culture. As a result, the same reply can yield different dates, or fail to parse, depending on regional settings. These dates should parse the same way on every machine, consistent with the other date fields in the kit.

The translator walks each /Sessions/Session node, reads the id and date attributes, and builds a KeyValuePair of id and DateTime. The date goes through DateTime.Parse with no format provider, so the thread's current culture decides the meaning. The code comment admits that the other date fields in this kit don't work this way. An ambiguous string like 03/04/2020 can therefore come back as March or April depending on the host, and some strings may throw on one locale and not another.

The fix that stays closest to the existing code is to pass CultureInfo.InvariantCulture to DateTime.Parse. That means a new System.Globalization using, plus a rewrite of the comment so it no longer describes the old behaviour. I'm choosing this over ParseExact because I don't know the exact wire format, and I want to match how the other fields are probably handled. Those fields still need a look to confirm. DateTimeStyles stays at its default. A test should run the translator under a non-US culture such as de-DE or fr-FR and assert that a fixed date attribute produces the same DateTime it produces under the invariant culture.